When an exception wraps others, callers that need the underlying causes for logging or matching on type have to walk the chain by hand. Aggregate exceptions hold several inner exceptions, so the walk is easy to get wrong. Wanted: one extension on Exception that returns every nested exception, depth-first.

The extension class in Jalmenex.General has helpers such as GetPropertyName, but nothing for walking an exception's inner chain. An ordinary exception has at most one InnerException. An AggregateException exposes a whole InnerExceptions collection, and each of those can wrap further exceptions. I want a single extension method that yields every exception below the given one in pre-order: each child, followed by everything below that child. The exception itself is not included.

I'm choosing recursion with SelectMany over a loop that follows InnerException, because such a loop would miss aggregate siblings. For an AggregateException I use InnerExceptions rather than InnerException, since InnerException only gives the first child. I materialize the result with ToList so that callers get a stable snapshot and not a lazily re-evaluated query. A null argument throws ArgumentNullException. A test should cover four cases: a plain chain, an aggregate nesting another aggregate, the ordering of siblings and descendants, and an exception with no inner one, which should return an empty result.